Touch-end listeners across the UI are still attached through the Flash-style string-keyed AddEventListener(TouchEvent.TOUCH_END, …) mechanism. List item-data handlers also read the old item property of ListViewItemEventArgs. The help menus and the other UI code should use the engine's current touch-event and list-event APIs.

In the help hint menu, Init looks up btn_close under mc_background and attaches CloseBtnTouchEndHandler via AddEventListener with TouchEvent.TOUCH_END. HintsItemDataHandler casts e.Item to HintListItem and feeds it e.Item.ItemData as a string. Sprites now expose a typed TouchEnd event, and ListViewItemEventArgs exposes the rendered item as DisplayItem. This file needs to move onto those two APIs, and so do the sibling help menus, the HintListControl-style control, the drop-info items, the highlight manager and the popups. I'll subscribe with TouchEnd += rather than keep the string-keyed path. That gives compile-time checking of handler signatures, so CloseBtnTouchEndHandler's parameters probably need a look to confirm they match the delegate.

Where other classes unregister, RemoveEventListener becomes TouchEnd -=. This file only registers the close listener in Init, so nothing changes there on unsubscribe. TOUCH_TAP and custom events such as Rekord.NEW_SCROLL stay on AddEventListener for now. A test should check that tapping btn_close still closes the menu. It should also check that each hint row shows its string.